The takeout order view model has paging and detail-binding code cluttered with casts it does not need. It wraps the paged result array in repeated object[] conversions, re-casts an observable collection to the type it already is, and converts to decimal twice in the page-count division. This noise makes the paging logic hard to read. The code should be cleaner, and page counts and bound lists must stay exactly as they are.

When an order is selected, the view model turns value.detail into an observable collection and then casts it with as to ObservableCollection<app_sale_detailDto>. ToObservableCollection probably already returns that type, which would make the cast a no-op. The page counts divide with Math.Ceiling, and each operand is cast to decimal. Decimal promotion needs only one of them: an int divided by a decimal is already decimal division. So 19 / 8 still gives 2.375 and 3 pages, and 17 / 8 still gives 3. The finished-order branch casts result.ArrayData to object[] three times before indexing it. Indexing directly only compiles if BusinessResult.ArrayData is declared as an object array, so I need to check that declaration first.

The same ArrayData cleanup applies in the product, deposit, favourable-info and product-warn view models. In the product-warn view model, the (Action) casts around the Dispatcher.Invoke and BeginInvoke lambdas go as well. For the BeginInvoke call I still need to check that an overload accepts the bare lambda. None of this changes behaviour: a zero pagesize still throws, and a null entry at index 1 still gives a null list before ToObservableCollection. A test should pin the page counts for 16, 17 and 19 rows at a page size of 8, the total, and that ScandetailList gets the selected order's details.